Several panels refer to table column widths, column headers and change-notification names that this bindings class does not define, so the project does not build. Please provide them with sensible defaults. Three-column rows (indent, caption, input) should use the default sizes with blank headers, and two-column tables should split evenly. The step page needs names for reporting a changed stringer distance, and the placement control needs names for its steps-below and steps-above options.

Right now the class exposes `DefaultSizes`, built by `CreateDefaultSizes`, plus the description label strings such as `PrimaryLabel` and `SecondaryLabel`. The panels expect more static members under specific names. Some of those names are unclear, such as `bhi`, `bhh`, `bhJ` and `bhj`. I have to match them exactly. I won't rename them here.

For the three-column rows I point the width members at `DefaultSizes` instead of building new lists. `Spacing` reuses the `bhh` array of three empty strings. Static fields initialize in textual order, so each alias must sit below the field it copies; this holds for both `DefaultSizes` and `bhh`. The catch is that `DimensionList` has an `A` method and is probably mutable, and the arrays are mutable too. If any panel alters these lists or arrays, the change would leak into every panel that shares them, so I still need to check that the panels only read them.

The two-column widths get their own list with two entries of 0.5 each. The notification names use `nameof`, so each string equals its field name. That only works if the listeners compare against the same values, which I also need to check.

A test should confirm that:
- the two-column list holds two halves;
- both header arrays have the expected lengths and are blank;
- the aliases refer to `DefaultSizes`;
- each notification name equals its identifier.